Across the BLL, code refers to enums like TaxCollectSettlementType, GuidGeneratorMode, SubSystemType, SaleFactorType and StoneType through a bare EnumList name. That short name no longer resolves cleanly where the enum container is now reached through BLLCommon, so these files do not build. Every reference should name the container through BLLCommon, with behaviour left exactly as it is.

In the tax-collect class, SetInvoiceSettlementInfo starts the settlement type at InCash. If the credit is at least Tbill, it caps Insp at Tbill, sets Cap to 0 and switches the type to Credit. Otherwise a non-zero Insp makes it InCashCredit. The next method compares settlementType against InCash to decide whether Cap becomes Tbill minus Tvam minus Todam. All of these spell the enum as EnumList.TaxCollectSettlementType. The build problem is name resolution, not logic: EnumList is reached through BLLCommon, so the bare name no longer binds. I could add a using alias for EnumList in each file. But these files already say BLLCommon.ProductType and BLLCommon.CheckMaxInsertCount, so writing BLLCommon.EnumList in full matches that style and leaves nothing ambiguous if another EnumList is in scope.

The same fix goes into every file that names an EnumList member: GUID generation in payroll, pricing, SMS outbox, settings, product-group, unit-conversion, coding and sale-commission code; the SubSystemType checks in CheckMaxInsertCount calls; the WorkSaleManual comparison; and the StoneType switch cases. Other files not yet checked probably need it too. The switch cases must still be constants, which a fully qualified enum member is. A test should pin down the three outcomes of SetInvoiceSettlementInfo: credit equal to or above Tbill, credit of zero, and partial credit, each giving the same Insp, Cap and type as before.